In level_00B, the end-of-game portal opens as soon as the energy main key is active. It should open only once all three main keys are active: memory, entropy and energy. Also, the memory tower and the entropy tower in this level start with all their lights on, as if already solved. They should start unlit, with only the rotating "off" light showing, and light up only once the player activates them. Without these fixes the game can be finished early, and the towers give a misleading visual cue about their state.

In Level00B the end portal is built by `Portal("B_portal_end", "", 7, 2, true, true, "mainKeyActiveEnergy")`, so its only requirement is the energy key. The trailing string arguments look like a list of required global keys, probably a params array, given how the call is shaped. Adding "mainKeyActiveMemory" and "mainKeyActiveEntropy" next to the energy key should make the portal wait for all three. I still need to check that the portal treats the list as "all must be active" and not "any". The comment above the level also calls the energy source the thing that powers the end portal, so I'll reword it.

The towers are built from prefabs whose light objects seem to be active by default. Both towers have a `topLight` and a `rotatingLightOn`. The entropy tower has a `pathLight` list, and the memory tower has `lights` and `pathLight` lists. I want the scene to open with those switched off and the rotating "off" light left alone. I could fix each prefab, or repeat SetActive calls in each tower block. A small helper is better: it takes the tower plus the names of its list fields, turns off `topLight` and `rotatingLightOn`, and deactivates every GameObject in each named list. It uses the same reflection-style `Get` the scene code already uses for "vCam", so one helper covers both towers even though their list fields differ.

One edge case is field types. `Get` has to return a `GameObject` for the single lights and a `List<GameObject>` for the lists, or the casts will throw when the scene builds. I also need the tower scripts to turn these lights back on when activated, and not assume they were on from the start. That still needs a look.

A test should load level_00B and check three things. First, `topLight` and `rotatingLightOn` are inactive on both towers and every entry in their light lists is off. Second, the end portal stays closed with only the energy key active. Third, it opens once the memory, entropy and energy keys are all active.